When the current high-tier VR item list is refreshed, each item's sign video path is not filled in. The full VR item list already carries it, so the current items end up without a sign video. The refreshed items should carry the same sign file path the server sends. Separately, the image-stitching helper should stop leaking a texture on every call.

In the loop that fills curVRHighItems from the server JSON, I copy title, view count, like count, price, product name and iOS item ID. I never read "signFilePath", so that field stays at its default on the current items, even though vrHighItems does get it. The test hints that a cloneStartData step copies this refreshed data over, so the missing field probably spreads from there. The fix is one extra assignment from item["signFilePath"], matching how the other string fields are read. The test should run LoadCurHighVRData and assert that curVRHighItems[0].signFilePath equals "video/sign_hall.mp4". As written, the lookup will probably throw if a record lacks the key, just like the sibling fields.

In the texture builder, cloneTexture is a temporary used to read pixels. After texture.Apply() nothing needs it, so I Destroy it before returning the result. That way each call stops leaking a texture.